In the montage traces editor grid, the label a user had before editing is not reliably remembered when they move to an active-name or reference-name cell. This can leave the "previous label" stale or wrong when an edit needs to be compared or reverted. Also, switching selection leaves the old trace's change notifications attached. The remembered label should always match the current label cell, and only the selected trace should be watched.

Today _PARTDataGridSelectionChanged updates SelectedMontageTraces and reassigns _currentChannel to the newly selected MontageTrace, then subscribes CurrentChannelPropertyChanged on it. It never detaches the handler from the trace it replaces. Old traces therefore keep raising into this view, and the handler probably acts as if they were still current. The fix there is to unsubscribe from the existing _currentChannel before reassigning it. Separately, _previousLabelName, which probably drives a comparison or revert when a label edit finishes, is not captured at the moment the user lands on a label cell. If it is only set on selection, moving between the active and reference columns of the same row leaves it holding the wrong column's value.

I hook the DataGrid's CurrentCellChanged in the constructor. In the handler I read CurrentItem as a MontageTrace and check CurrentCell.IsValid. Then I take ActiveName for display index 0 and ReferenceName for display index 1. Any other column, or an invalid cell, leaves the value untouched. Keying on DisplayIndex assumes those two label columns stay first and second. If columns can be reordered, that needs a look. A test should move the current cell between the two columns on one row and assert that _previousLabelName follows the column. It should also change selection and confirm that a property change on the previously selected trace no longer reaches CurrentChannelPropertyChanged.